Some administration screens can't be reached from the main window. The "Información de la inmobiliaria" entry under Configuración and the "Interfaces" entry under Usuarios are hidden even though their click handlers exist. The maids (mucamas) maintenance screen has no menu entry at all. An administrator who needs to edit agency data, manage interfaces or maintain the maids list has no way to open those screens. All three should be visible and working from their menus: the first under Configuración, the other two under Usuarios.

In the main form's designer setup, tsm_Interfaces and tsm_configInmobiliaria are built with their names, sizes, text and Click handlers wired. Each also has Visible set to false, so even when the Usuarios or Configuración menu is enabled, those entries never show. Nothing in the code adds a mucamas item, so frm_abmMucamas can only be opened some other way, if there is one.

For the two hidden items, the fix is to stop setting Visible to false. I won't flip them on somewhere in code-behind after login. The Usuarios menu itself starts disabled, so access is probably gated at the parent menu, and the children don't need hiding of their own. I'll still check that no permission logic elsewhere sets these items' visibility and would undo this.

For mucamas I'll add tsm_abmMucamas to the Usuarios dropdown, between Interfaces and Localidades, with text "Mucamas" and the same 188×38 size as its siblings. This needs three things: a field declaration, construction and wiring in InitializeComponent, and a tsm_abmMucamas_Click handler. The handler follows the existing pattern of calling frm_abmMucamas.AbrirForm() and showing the form, so any single-instance behaviour AbrirForm provides carries over.

The test should log in a user holding the first permission from ctrlPermisos and build the main window. For each of the three entries, it should find the item by parent menu and text and assert it is Available. Then it should PerformClick and confirm exactly one open form of the expected type, which it closes before moving on so leftover windows don't leak into other tests.